The trade screen mixes up exchange shops. Opening a shop from a trade link shows a title that does not come from the shop's own data. Going back shows a list where every entry has the same text, and each entry opens the wrong shop. Each listed shop should show its own name and exchange period, and tapping it should open that shop.

In TradeSceneManager, the shop list loads through shp1110 into specialShopMainData, even though the list is built from specialShopDataList. The list entries take their name text from specialShopDataList itself instead of a shop name. Their period comes from specialShopBaseData, not from each entry's data. Every button calls SettingTradeCommon(0). When a shop opens by id, specialShopBaseData is a fresh SPShopList holding only spshop_id, so the "{0}交換所" title has no name from the server. The fix loads the list through shp1120 into specialShopDataList. Each entry then uses its own spd name, open_data, close_data and spshop_id. After shp1110 returns, the received name is copied onto specialShopBaseData so the title and header show it. The single-shop branch and the exchange page title should also use the name, not the list object.

The test extends the trade-link case. It asserts the header shows "試練の塔交換所" on entry and the purchase still succeeds. It then goes back to the list, expects "スペシャル交換所" on the first entry, and taps that entry to check that the opened shop's title matches.